In the spectral analyzer and the signal analyzer, the two stacked graph panels are not split evenly when the window first opens, and after a resize they can spill outside the client area or end up with uneven heights. Both graphs should always sit inside the window, one above the other, with equal heights, both at the opening size and after the window is resized.

Right now the Resize handler in FormAnlEspectral adds up the heights of whichever of P_Espectro and P_Cascada are visible and gives half of that to each panel. FormAnlSeniales does the same with P_FormaDeOnda. The Load handlers average the two panel heights. The problem is that panel heights are not yet laid out while the form opens, so the sum they start from can be wrong. The fix is to take the shared height from the form itself: ClientSize.Height less P_Toolbars.Height and S_Horizontal.Height. That height is then split in two with CInt, so half of an odd total rounds to the even number and both panels get the same height. Load can simply call the Resize handler so both paths use one rule. If neither panel is visible, nothing is changed, as before. The check also has to become Height <= 0, because a minimized form can leave a negative value.

That covers the production side. In this test file I want a shared helper that both the espectral and señales tests can call. Given the form and the two panel names, it waits for layout and then checks three things: both panel bounds fit inside ClientRectangle, the upper panel's Bottom is at or above the lower panel's Top, and the heights differ by at most 1. The tests should run it at the size the form opens with, then again after setting ClientSize to 900×500. In the espectral test the second check comes after the evolution view has been toggled off and back on.